The same SVG-style icon path strings and brand colour hex codes are pasted by hand in many places across the UI. The week grid, the main window header, the settings panel, the theme list, the week picker and the course sheet each carry their own copy. Examples are the plus sign, the clock, the left and right arrows, the calendar, the tick and the classic green. A typo or a visual tweak in one copy silently diverges from the others. The goal is for every screen to draw these shared glyphs and colours from one source, with no visible change in how anything looks.

In WeekView, three glyphs are spelled out as raw path data at the call to Ui.Icon. The corner clock is a circle drawn as two arcs plus hands. The plus "M 12,5 L 12,19 M 5,12 L 19,12" appears twice: once as the faint hover icon in FreeCell, and once as the small white add button on an occupied cell. The lesson card passes the literal "#087969" to WeekCard as its accent colour. Nothing is wrong in how these render. The problem is that the same strings are repeated verbatim in other files. The header's add button uses the same plus. The classic theme's accent is the same green. The navigation arrows appear in both the main window and the week chooser.

The cause is simply that Ui.Icon takes a path string and every caller writes its own. There is no shared name for "the plus" or "the brand green". Over time this leads to near-duplicates, such as a clock drawn slightly differently in a new place. Keeping them in step means grepping for geometry.

My plan is to give Ui a set of named members: Clock, Plus, Calendar, ArrowLeft, ArrowRight, Gear, Check and CloseIcon for the paths, and Green, Pale, Ink, Muted and Hairline for the classic palette values. Each call site then references the name. The close icon gets a suffixed name, probably so it doesn't collide with some other Close member on Ui; that still needs a look when I add it.

I considered giving Ui.Icon an enum or a dedicated PlusIcon() helper instead. Plain string members keep the existing Icon and IconButton signatures untouched, so every caller still passes colour, size and stroke exactly as before. That matters because the two plus icons in WeekView differ: one is 21 at 1.8 in the accent colour, the other is 14 at 2.3 in white. Only the geometry is shared.

For the lesson card I will use Ui.Green rather than theme.Accent. The current code hard-codes the green regardless of theme, and this task is a no-visual-change consolidation, so I keep that behaviour and just name the value. The clock's "#778D96" for the classic theme is a one-off that appears only here, so I'll leave it inline.

Elsewhere, I need to update PlannerWindow, the settings panel, PlannerTheme, the week picker and CourseSheet. The classic PlannerTheme constructor arguments become Ui.Green, Ui.Pale, Ui.Ink and Ui.Muted, and its Hairline uses Ui.Hairline. The new constants must hold exactly the old strings: "#087969", "#E1F4EE", "#1C3440", "#607481" and "#2090A8B3". There is one ordering risk. PlannerTheme.Choices is a static initializer that now reads Ui's static members. If those are static readonly fields rather than const, initialization order across classes could matter, so I'll make them const strings.

A test should check two things. First, each named constant equals the literal it replaces, so rendered geometry and colours are unchanged. Second, constructing the classic theme still yields Classic true with the expected accent and hairline. A quick visual pass over the week grid, the header and settings should confirm that the hover plus, the cell add button and the clock look identical.